Four things go wrong in a kiosk session. When it is ended by QUIT, LOCK, STOP or PLUG, or cancelled from the window, the host receives no result at all, so it cannot tell a cancelled session from one that crashed. It should receive a result whose TransactionResult is CANCELED. The "Verifone Middleware Service Not Found" and "Credit Card Machine Not Found" warnings should belong to the window's own thread. A request block that reaches the pipe in several pieces should still be read whole. A reply such as READY should actually reach the host.

Today a QUIT or LOCK message releases the card reader and closes the window, but the tests accept a null result, and STOP and PLUG behave the same way after their warning is dismissed. The close path probably decides whether to answer CANCELED from bTransactionComplete. Each new request resets the client, the browser and the config, but not that flag, so a stale value from an earlier request can decide the answer. Clearing it when a request arrives means the request has no outcome yet, and closing it answers CANCELED. The tests here stop asserting null and check that the TransactionResult element is "CANCELED". The consent-mode cancel test in the other test file gets the same assertion.

The STOP and PLUG handlers set TopMost = false and call MessageBox.Show(this, ...) directly. They run wherever the pipe message is handled, which is probably not the window's thread. I plan to wrap both steps in the existing InvokeIfRequired.InvokeActionIfRequired helper. Marshalling only the MessageBox call would not be enough, because TopMost belongs to the form as well. For the test, I wait until a form is open whose text is the warning title and whose handle has been created. I then check InvokeRequired on it from the UI thread through Session.OnUi. It must be false, which shows the box is owned by the window's thread. After that, Dismiss and Closed run as before.

In the pipe class, ReadBlockDataIn reads the 4-byte length and then the block, each with a single Read call, and ignores the returned count. A named pipe in byte mode may return fewer bytes than asked for. When it does, the length comes out wrong or the block ends in zero bytes. The fix is a loop that keeps reading until the requested count has arrived. If a Read returns zero or less, the pipe has closed, so it throws EndOfStreamException instead of spinning forever. The existing catch already shows a message box. It must also stop handing back a half-filled buffer, so on failure SwipePipeDataIn becomes an empty array. Callers then never parse a partial block as a request.

WriteStreamDataOut wraps the client in a new StreamWriter and writes, but never flushes. The text can sit in the writer's buffer and never reach the host, so it needs a Flush after the Write. Disconnect only closes the pipe inside the branch that flushes. I will move Close out of that branch so the pipe is also released when the server has broken it.

The new pipe test acts as the host. It creates a NamedPipeServerStream named "NorrimexTeldaTiaInterface" and connects the client with Connect(false). It then writes the length prefix and only the first 100 bytes of the sample request, and starts ReadBlockDataIn on another task. After a short pause it sends the rest, and the returned bytes must equal the full block. Then WriteStreamDataOut("READY") must let the host read exactly those five characters within its wait. A missing flush would make that read time out.